The archer attack state handlers in HeroCtrl are misspelled as "Acher" instead of "Archer". The init method is spelled correctly, so the names don't match. That makes the handlers hard to search for and confusing to read. The names should be spelled consistently, with no change in behaviour.

Right now OnAttackArcherInit assigns OnExitState, OnUpdate and OnAnimationEnd to three private methods. Those are OnAttackAcherExit, OnAttackAcherUpdate and OnAttackAcherAnimationEnd, each missing the first "r". The rest of the region uses "Archer", so searching for "Archer" misses these handlers, and a reader might think they belong to something else. The update handler turns the hero toward the rotate joystick and checks m_isAttack and m_rotate. The animation-end handler branches on m_move. None of that logic needs to change.

I'm renaming the three methods and the three delegate assignments in the init method together, so the assignments still compile. The methods are private, so nothing outside the class should call them. I'll still grep the project for the old spelling, in case anything refers to them by name as a string. A test only needs to confirm that entering the archer attack state still wires all three callbacks and behaves as before.